The nested AsyncTask classes in XCad4DActivity have names that do not match their behaviour. The polyline-input task is called ConfigLoadTask, and the entity-deletion task is called BackgroundTask. Readers cannot tell which task runs which CAD command. Each task should be named for the command it carries out.

In this file the partial class ConfigLoadTask has a doc comment describing a worker loop that runs until bEnd is set and reads one point on each pass. Its constructor, in the other part of the class, takes a draw mode, a first text and a line description. That is polyline input, so I name it PolylineInputTask. BackgroundTask is built with the parent activity and bAttendFinish. Its comment says that flag chooses between using the already selected point or entity and running an interactive object selection, and the command it runs deletes entities. I name it DeleteEntitiesTask. The same naming problem affects the other task classes spread across the activity's partial files, including ClearTask, PickPointsTask, DrawEntitiesTask and DrawSelectionTask, so I rename all of them in one pass.

Every partial declaration has to change together, as do the constructors. Otherwise the compiler treats the old and new names as two separate classes. Every call site that creates these tasks with new and then calls Execute must also be updated. I still need to check whether the activity uses any of the old names in reflection or in strings. Only names change here, and behaviour stays the same. A successful build, plus running each affected command once, should be enough to confirm it.